The field-accessor properties across the PlayFab server model wrappers give the local holding a field's address a different name depending on the property. Some call it `i`, others call it `wbfield`, and both names say little about what the value is. Anyone reading or reviewing these accessors has to work out each time that the value is the address of the backing field inside the native object. The local should have one descriptive name everywhere, so the accessors read consistently. Behaviour must stay exactly the same.

Today the nullable getters in LinkPSNAccountRequest (ForceLink and IssuerId) take the object pointer from Il2CppObjectBaseToPtrNotNull and add the offset that il2cpp_field_get_offset returns for the field info pointer. They store the result in a local named `i` and pass it to il2cpp_value_box together with the Nullable class pointer. The setters in the other model classes do the same address arithmetic but call the local `wbfield`, then hand it to il2cpp_gc_wbarrier_set_field. That is one concept under two names, and `i` reads like a loop counter.

I'm renaming the local to `fieldPtr` in every accessor that follows this pattern, both getters and setters. A name tied to the write barrier would be wrong in the getters. A name tied to boxing would be wrong in the setters. `fieldPtr` fits both. I'm only changing the name: the expression, the casts, the offset lookup and the calls that use it stay the same. In GetPlayerTagsResult's PlayFabId setter the object pointer is already called `intPtr` rather than `ptr`. I'm leaving that alone so this change stays about the field-address local.

There is no behaviour to pin down. Each method still computes the same address and makes the same boxing or barrier call, so ForceLink and IssuerId still return read-only boxed copies, and the setters still clear their field when given null. The main risk is missing a use of the old name and breaking the build, or leaving a stray `i`/`wbfield` in files I haven't touched yet. A search for those names across the model wrappers should find the rest. A clean compile is the check that matters. Existing tests covering these properties, if there are any, should pass unchanged.